The boot test stops once the druyoro scene loads, so nothing checks that the game actually starts running there. It should also confirm that the App comes up on druyoro, starts a fresh save when none is stored, and moves on to the country-code network step. Without this, a broken startup past the scene load would go unnoticed.

Today the boot test sets the resolution through GameHost.Program.Boot(1536, 2048), captures console output, and checks a few things: "START API SERVICES" appears once and before "[Host] Loaded scene druyoro", and Application.loadedLevelName is "druyoro". It proves nothing about what App does after that. I want it to assert that App.GetInstance() is non-null, that the log has "@@@ RESET SAVE DATA", and that a NetworkRequest is sent to ServerInfo.CcServerURL.

For "reset save data" to be reliable, the test cannot read whatever save is already on disk. So I point PlayerLoop.SetDataPaths at a fresh temp directory named with a Guid, leaving the other paths null, which probably gives every run an empty save store. The host's RunFrames now paces frames in real time at targetFrameRate, falling back to 30. That keeps network waits at their real length. I widen the assertions rather than add a second test because the boot sequence is one flow. I also rename the test to match.